The wait-type explanation text shows the measured wait time in an awkward form. Depending on the value, it can come out with too few digits, with trailing zeros, or in scientific notation. It should always read as a plain number with exactly two decimals, for example 123.46 ms, in every classified and unclassified branch.

Separately, the trend calculation treats any value of the inverse-logic switch other than the normal case as inverse. That includes NULL and unexpected values, which gives misleading arrows. Swapped directions should only apply when inverse logic is explicitly set to 1.

The generated explanation function builds its message by concatenating CAST(ROUND(@ReadsInMs, 2) AS NVARCHAR) into the text for the PAGEIOLATCH, IO_, LCK_ and fallback branches. The comment above it promises that 123.456 becomes 123.46. I don't trust that promise. ROUND does not change the data type. If @ReadsInMs is a float, which is probably the case here, converting it to NVARCHAR uses the default float style. That style gives only a few significant digits and switches to exponent notation for larger values. If it were a decimal with a wider scale, the rounded value would keep trailing zeros instead. Either way, the displayed number does not reliably look like the comment says.

To fix it, I wrap the rounded value in a cast to DECIMAL(18, 2) before turning it into NVARCHAR. A fixed scale of two makes the text exactly two decimals, with no exponent. I keep ROUND inside the cast. That way the rounding stays explicit and matches the comment, rather than depending on how the decimal conversion handles extra digits. I considered FORMAT or STR as alternatives. FORMAT brings in culture-dependent separators, and STR pads with spaces. A plain decimal cast keeps the output predictable. The same expression has to go into all four branches that print milliseconds. The RESOURCE_SEMAPHORE and THREADPOOL texts don't include the number, so they stay as they are. A NULL @ReadsInMs still makes the concatenation NULL, just as before. One new risk is values beyond the range of DECIMAL(18, 2), which would raise an overflow. Wait times that large are unrealistic, but I'll keep it in mind.

In the trend block, the plain ELSE runs whenever the preceding IF on @InverseLogic is false. Because of three-valued logic, that also covers a NULL flag or any value that is neither the normal nor the inverse setting. Those cases quietly get the inverse treatment with swapped directions. Making it ELSE IF @InverseLogic = 1 limits the swapped logic to an explicit request. I still need to check what @Trend holds when neither branch matches. If it is only declared, it stays NULL, and callers should be able to tolerate that. I should look at where the procedure's result is consumed.

The existing comment about an old value of 0 making any change a trend still holds inside the inverse branch. I'm not touching that behavior here.

A test should call the explanation function with something like 123.456 and a large value such as 1234567.891. It should assert that the text contains 123.46 and 1234567.89 with no exponent, and that whole numbers show two decimals, such as 5.00. For the trend, a test should assert swapped arrows when @InverseLogic is 1, normal arrows when it is 0, and that neither branch runs when the flag is NULL.